The client has no way to change a card box's auto-reset rarity through the server. Users should be able to set that rarity for a box and see the server's confirmation come back into the client's user state as a patch. The end-to-end network test should exercise this path rather than deck creation.

The test ChangeMadeByARequestComesBackAsAPatch seeds a user with a single card, connects using only a ServerDataModule, and calls Deck.AddDeckAsync. It then checks that the first deck's name is "Second". It proves the request-to-patch round trip, but only through the deck API. What I need is a client-side CardBoxModule that can write a box's auto-reset rarity and have the change flow back into data.User.CardBox. So the test seeds a box with AddCardBox ("Box_A" holding three "Card_A", plus a trailing argument of 1), passes the new module into Connected, and calls WriteAutoResetRarity("Box_A", CardRarity.Epic, callback). After that it asserts that ReadByKey("Box_A").autoResetRarity equals Epic.

This touches more than the test. UserState probably needs AddCardBox. Connected needs a constructor overload that accepts the module. The server needs a handler that applies the rarity and emits a patch. The client's CardBox view has to expose autoResetRarity. The test should pin two things: the completion callback fires, and the value is read from the patched user data, not from the module's own local copy.